The "more games" button setup in the main menu scene manager does not work cleanly as it stands. In both the Korean build branch and the regular branch, the list of the button's child transforms is collected through an explicit cast to an object array. That cast is redundant, and it is probably a source of compile trouble or warnings depending on how buttonTransforms is declared. The child-transform lookup should be a plain assignment in both branches, while the button keeps behaving exactly as before.

Right now both branches of the Define.koreanBuild check create the more-games label button, shift its label, and then fill buttonTransforms from GetComponentsInChildren(typeof(Transform)), wrapped in an (object[]) cast. After that, elements 1 and 2 are read with an "as Transform" cast, ShowScript is added to each, and MoreGamesButton is added to the button itself. GetComponentsInChildren with a Type argument already returns an array of components. The cast to object[] adds nothing, and if buttonTransforms is declared as a Component array it probably forces a conversion that does not compile or that needs a cast back. I still need to check the field's declared type.

The smallest fix is to drop the cast and assign the result directly, identically in both branches. I could instead switch to the generic GetComponentsInChildren<Transform>() and remove the later "as Transform" casts. That touches more lines, though, and it changes the element type flowing into buttonTransforms, which may be used elsewhere. Keeping the element accesses as they are limits the change to the assignment. The indices 1 and 2 depend on the button's child hierarchy order, and dropping the cast does not touch that. I should also search the file for other spots that use the same cast pattern on GetComponentsInChildren, because they likely have the same problem.

A test, or at least a manual check, should confirm that the file compiles in both the Korean and the regular configuration. It should also confirm that the more-games button's first two child transforms still receive ShowScript and the button still gets MoreGamesButton, with the label offset unchanged.